The tracker item model in the Codebeamer UniqueMint adapter no longer compiles against the current OpenAPI components and shared model types. Several field data type names, the way a field is looked up by name, and the parameter names for item relations have all changed. The connector also needs a simple way to turn a loaded TrackerItem into a tracker item model, using the right tracker and item type. The adapter should build again and load and map items as it did before: the same properties for each kind of field, and the same field-reference relations.

Today the model switches on FieldDataTypes.TrackerItemChoiceOption, FreeText, DateAndTime and UserReference. The first two are written as string properties, the date one as a DateTime, and the user one as an invariant string. It looks a field up by id first and then by name, passing the result to TryGetFieldByName by ref. If neither lookup finds the field, it invents an ItemField<int> and gives it a type taken from typeof(T).Name. Field references become CodebeamerItemRelation objects built with named arguments: SourceItemUri, TargetItemUri, LinkedSourceByTable and RelationNameOrTableName. None of those names match the components any more, so the adapter will not compile.

The cause is a rename in the dependencies, not a change in behaviour. The connector side is being updated in the same way, for example GetTrackerBaselinesAsync, LoadTrackerItemAsync and LoadAbstractFieldsByTrackerIdAsync. So this file should change only what is needed to compile again and keep its mapping as it is. The type names map one to one: Lookup replaces TrackerItemChoiceOption and String replaces FreeText, and both still go through the string path. DateTime replaces DateAndTime and User replaces UserReference. The invented-field switch uses String and DateTime in the same places. The relation keeps the same values under the new parameter names: the two API URIs, false, and the pooled FieldReference_ name. One thing I still need to check is that the boolean parameter, now called isSuspect, should really get false here in place of the old LinkedSourceByTable flag. My reading is that false is right.

TryGetFieldByName now takes an out parameter. That makes the call read naturally: fieldType is always assigned after the id lookup, and the name lookup then overwrites it. A ref call would have passed in whatever the failed id lookup left behind, so out is no loss. If both lookups fail, the fallback replaces the value anyway. I could have wrapped the name lookup in a helper, but that would only hide a simple signature change.

The connector needs to turn a TrackerItem from the API straight into a model. It probably does this in AddNewItem after LoadTrackerItemAsync. Today the only constructor is the protected one that takes a tracker id and a base URL. I will add a public constructor that takes the TrackerItem, the connector, and the IItemType. It chains to the protected constructor with the connector's BaseUri and then calls PopulateFromCodebeamerTrackerItem. If trackerItem.Tracker is null, the tracker id falls back to apiConnector.RootId, so an item without tracker information still gets a usable owner. The constructor also accepts an optional streamId, but this body does not use it yet. I should not suggest that it changes anything.

Other code needs a look too. The property filter on the write path now keys on the "CB" namespace, and the write conversion is now called SetItemField. Any other place that builds a CodebeamerItemRelation with the old argument names, or that matches on the old FieldDataTypes members, must move over in the same step. Otherwise the build stays broken somewhere else.

Tests should pin down a few things. A TrackerItem with a null Tracker should get RootId as its tracker id. Lookup and String field values should become string properties, while null values are still skipped by AddOrUpdatePropertyNotNull. DateTime values should become DateTime properties, and User values should become invariant strings. A field found neither by id nor by name should get String, Integer or DateTime according to T, and stay untyped otherwise. A reference field should produce a relation named FieldReference_ plus the Codebeamer field name, with the target's CommonItemId and Id carried over.